The BulkUp magic effect cuts health regen by subtracting its factor from the regen value. So at 0.25, 10 regen becomes 9.75, which is barely noticeable. It should reduce regen by a proportion, so a 0.25 factor gives 25% less regen. That keeps the trade-off for the bonus health meaningful.

The Prefix in BulkUpRegen sets __result to regen - factor when the local player has an active BulkUp effect, and leaves regen unchanged otherwise. The factor is a fraction; the test stores 0.25 and expects 25 bonus health from 100, so it is plainly meant as a percentage. Subtracting it as a flat amount only shaves a quarter point off regen, whatever the base regen is. I'll change the expression to regen * (1 - factor). The health side uses the same factor proportionally, and scaling regen the same way keeps both sides consistent. A factor of 1 would then zero regen rather than just dropping it by one. The no-effect path stays as it is.

The existing test currently asserts 9.75 for 10 regen at factor 0.25, which is the flat-subtraction result. It needs to assert 7.5 instead, while the bonus health stays at 25. Its first check should still pass, because with no effect stored the regen stays 10 and bonus health is 0.